Adding a node or an edge under a name that is already in use throws, but only after the graph has already gained the new element. The graph then holds an extra node or edge that no name reaches, so any later layout includes it. A duplicate name should be rejected and leave the graph exactly as it was.

Right now addNode creates the node, gives it the default 60 by 40 size, records its name in m_nodeIDs, and only then calls m_nodes.Add. On a duplicate name, that Add throws, but the node stays in m_graph with no entry in m_nodes pointing at it. addEdge has the same ordering. It resolves the source and target from m_nodes, calls CreateEdge, and only then adds the edge to m_edgesMap, so a repeated edge name leaves a stray edge behind. The cause in both cases is that the graph is changed before the name is known to be free.

I want to test the name with ContainsKey before anything touches the graph. Catching the failure afterwards and removing the new element would work too, but it is more code and easier to get wrong. I will throw an ArgumentException naming i_name. That is probably the same exception type Dictionary.Add throws today, so callers that catch it should keep working. In addEdge I will put the check after the endpoint lookups, so unknown endpoint names still fail the way they do now. The dataflow wrapper's addStation and addGraph create nodes in the same order, so they need the same guard. A test should add a duplicate node or edge, expect the exception, and check that the node and edge counts of m_graph have not changed.